When values are ticked in a widget field's Filter box and OK is pressed, the widget does not reliably keep or drop the right values. The filter the box hands back should list exactly the values the ticks and the include or exclude choice imply, the same way a Filter window row does, so the widget shows what the user ticked.

Today the box's FilterInfo copies the selected indexes, the inclusion condition and IsInclude into the dimension filter. For UnSelectedItems, though, it passes on whatever the UnSelectedItems property already holds, and nothing there rebuilds it from the current ticks. The Filter window code skips its own computation in server mode because the box is expected to supply these values. So the widget likely filters on a stale or empty list.

I will compute the list inside FilterInfo from ItemSource and SelectedItemsToFilter, using the window's rule. With include on, or with 7 or more ticked, the list holds the unticked values. With exclude on and fewer than 7 ticked, it holds the ticked ones. The null and empty placeholder strings are left out. Keeping this in the view model avoids adding a server-mode branch to the window code, and I will update that code's comment to say so. SelectedIndexes and SelectedItemsToFilter need public setters so the menu and a test can set the ticks. A test against a small SQLite table should check both include and exclude modes and pin the summed rows the widget keeps.